The expiring dictionary can lose an item that was just replaced. If AddItem is called again for a key whose earlier entry's lifetime is about to end, the old entry's timer can still fire and remove the fresh entry. Also, the check-and-remove in AddItem can race with other callers. Replacing an item should always leave the new one in place until it expires.

Today AddItem checks ContainsKey, calls RemoveItem and builds the new ExpirableListItemContainer outside the lock. Only dictionary.Add runs under lock (this). Two threads adding the same key can both pass the check, and one Add then throws on a duplicate key. The expiry path in ExpireItem is a bigger problem. After OnItemExpired, if expireItem is still true, it calls RemoveItem_Internal(itemContainer.Key) by key, unlocked. The timer of an old container that AddItem has already replaced can fire late and remove whatever sits under that key, which is the new item.

I'll move the whole check, remove, construct and add sequence of AddItem inside the lock. In the expiry path, I'll take the lock and remove only when the dictionary's current entry for the key is the very same container that fired, compared by reference. Comparing by key alone is exactly the bug. OnItemExpired still runs outside the lock, so a handler that calls back into the dictionary probably doesn't deadlock. A test should replace a key just before its lifespan ends and check that the new value is still there after the old timer fires.